After the word-library update installs a newer library on first start, finishing the last level of chapter one does not lead into chapter two the way a player experiences it. The current test only fakes it by setting the level number and calling the loader directly. The real path should work. A player who wins chapter one's last level and presses Next should land on chapter two's board with the new answers, not get a "coming soon" dialog. Chapter two's background should also be fetched into the cache, with no exceptions logged.

Today the word-library test waits for the "Main" scene, sets `Levels().currentLevel = 8` by hand, calls `NextLevel` and checks that `currentChapter` is 2. That skips everything a player goes through: the saved progress, the board, the win dialog and its Next button. Those are the pieces that decide whether chapter two is known to exist. Once the update swaps in a newer library, the level count probably still comes from the already-loaded `LevelCountData` bundle. So the game can believe chapter one is the end and show `CommingSoonDialog`. That is why the asset bundle manager now has to release that bundle through a new `ResourceManager.ReleaseBundle` and reload the count after reading the manifest.

I would rather drive the test through real play than keep patching the shortcut. Before start I seed the player at absolute level 8 with `SetPlayer`. I mark the bonus, lighting and `pb_active` guides as seen so no tutorial gets in the way. Then I wait for the board, solve it, wait for the Next button and click it. Sharing those helpers means widening them in `LevelPlayTests` to internal. Report data should read `unlockAbsLevel` rather than `currentLevel`, which is probably more faithful to the player's saved progress. `CachePicture` must tolerate a null callback, because the background prefetch likely passes none.

The test should pin several things down. Chapter 2 becomes current and its board has 9 cells. The first area's answers are sun, sky, sea from the new library. No coming-soon dialog exists. Every background URL for chapter 2 ends up cached, and that list must not be empty, or the check would pass vacuously. Finally, nothing is logged as an exception.